Several repository methods carry numbered names such as GetProjectParam1 and GetProjectApplied1. A reader cannot tell from the name what sets them apart from their siblings. They should be renamed so each name says what the method returns, which makes callers easier to read and the variants harder to mix up.

In this repository, GetProjectParam1(userId) and GetProjectApplied1(userId) differ from their siblings in that they scope results to one user, and GetProjectParam1 also leaves out archived projects. GetProjectApplied1 joins ProjectApplieds to UserProjects, keeps rows where the user is linked or is the creator, and skips deactivated rows. The "1" suffix hides that. The comments already explain the differences: the full project list keeps archived projects, and the applied query has no archive filter. I'll rename both methods with a ForUser suffix and leave their bodies alone. I considered overloading the existing names, but that would make the call sites ambiguous.

The same numbered pattern shows up in the activity, risk, alteration and problem repositories, so I'm renaming those together. I also need to update the two comments here that name GetProjectParam1. Every caller, including the dashboard pages, has to be updated or the build will break. Since behaviour doesn't change, a test only needs to confirm the per-user results are the same as before.